The phase and message enums in AppFrameWork have grown several names for the same thing. Negotiation is written `NegotiationPhase` in one place and `Negotiation` in another. Power transfer appears as `PowerTransfer` and as `POWER_TRANSFER`. The ping message is `Ping_Packet`. Because of this, readers and new test files cannot tell which spelling to use or whether two spellings mean the same value.

The packet-sequence configuration code and the V1.3.3 test files should use one consistent name for each phase and message type. They must configure the tester exactly as they do now.

Today this class builds the custom packet sequence for the tester. It tags each negotiation-phase packet with `Phase_Type.NegotiationPhase` and each power-transfer packet with `Phase_Type.PowerTransfer`. It passes `Phase_Type.PowerTransfer` to `CustomPacketSequenceConfiguration`, and it builds the status-window text by concatenating those enum members, as in "Sent : " + member + " Packets". It also lifts or reapplies the ping restriction through `RestrictPacketfromFlow` with `MsgType.Ping_Packet`. The related files do the same job with other spellings. They use `Phase_Type.Negotiation`, `Phase_Type.POWER_TRANSFER` and `Phase_Type.Configuration`, and for messages they use `MsgType.EPT`, `MsgType.AltitudePacket` and `MsgType.NegotiateRestart`.

The underlying problem is that the enums carry loose aliases. Each call site picked whichever name its author found first. Two spellings for one phase make comparisons and searches unreliable. They also affect the status text. That text comes from the enum member's name, and when two members share a value, the name printed is probably not something to rely on. I want one spelling per value: `Negotiation_phase`, `Power_transfer_Phase`, `Identification_And_Configuration_Phase`, `Ping`, `End_Power_Transfer`, `Extended_Identification` and `Renegotiate`. Every caller should go through those.

One option the code itself suggests is to keep the old names as aliases, or mark them obsolete, and leave this file alone. I prefer to move every caller now. Keeping aliases preserves exactly the ambiguity I want gone, and the status text would stay uncertain. The cost is a sweep through every file that names the old members. That includes these V1.3.3 power-transfer tests, which call `StartTestCase_V_1_3((int)Phase_Type.POWER_TRANSFER, ...)` and `GetExpectedQIphase(..., Phase_Type.POWER_TRANSFER, ..., MsgType.EPT)`. Any remaining reference should fail to compile once the old names are removed, and I still need to search for all of them.

The edge cases are the places that use the enum as a number instead of as a name. Several sites cast to `int` or `byte`. Examples are the `(int)x.msgType == (int)MsgType.Extended_Identification` lookup, the `NegotiateRestart` to `Renegotiate` comparison, and `(byte)MsgType.End_Power_Transfer` in the EPT packet constructor. Each new name has to carry the same underlying value as the one it replaces, or the wire bytes and phase IDs sent to firmware change quietly. I still need to confirm that in the enum definitions. `Phase_Type.SelectPhase` keeps its name here, so the select-phase call and the no-packets branch are untouched apart from the ping member.

The control flow in this file does not change. The checksum toggles, the ping restriction guarded by `QIHelper.IsPingenabled`, and the empty-list path all behave as before. Only the names of the enum members these calls pass are different. The empty-list path calls `CustomPacketSequenceConfiguration(false, Phase_Type.SelectPhase)` and then `RestrictPacketfromFlow(true, ...)` when all three lists have a count of zero or less. Packet construction, `packetInd` and the T_Start timing are unchanged.

A test should fix several things in place. The numeric phase and message values handed to `RestrictPacketfromFlow` and `CustomPacketSequenceConfiguration` must match what was sent before. Negotiation and power-transfer packets must come out with the expected `Phase_Type`. The status strings must read with the new member names. The EPT tests need to still build a packet with the same type byte and still locate the expected EPT message in the power-transfer phase.